On the left channel, filters that are switched off still affect the output. The minimum, maximum, sum and product are updated for every filter slot, so a disabled slot adds a stale value. Only enabled filters should count, as on the right channel, so that both channels give the same result for the same settings.

In the left-channel loop, OutDataLL is set inside the block that runs the selected filter type, such as processFeedBackComb1 scaled by Settings.Level. The MinDataL/MaxDataL selection, the ResetLeft clearing and the OutDataL2 += / MaxDataL2 *= updates sit after that block closes. So they run for every index, even when the block is skipped. OutDataLL then still holds the previous filter's output, or an older one. That value is counted twice in the sum, multiplied into the product again, and can win the min/max pick.

The fix is to move the whole accumulation, including ResetLeft = false, inside that block. A simpler option would be to zero OutDataLL when a filter is off, but a zero would still become the smallest magnitude and would wipe out the product. One edge case needs a look: if no filter is enabled, ResetLeft stays true and the min/max keep whatever values they had. I should check how the following code handles that. A test should run the same input through both channels with one filter disabled and confirm the left and right results match.